Several identifiers in the logger model code are misspelled or misleading, which makes calibration and battery-check logic harder to read and search. Examples are "adjulstedGageFactor", "batteryVoltageMeasadured", a "comaDelimitedList" parameter, and locals in the data-file record parsers whose names say nothing about the fields they hold. There is also a needless cast on a data-array conversion. I want these names corrected and made descriptive across the affected model classes. Behaviour must stay exactly the same: the same thresholds, sentinel handling and output columns.

In this class, the sensor-information upload computes a gage factor into a local spelled adjulstedGageFactor. It treats -999999 as "output calculation not set" and throws CaltetixConfigurationException. It replaces 0 with sensor.ConversionFactor, and otherwise multiplies by it before building SetSensorInformationCmd. The battery check parses into batteryVoltageMeasadured and compares it against ALKALINE_MIDBAND_LOW_VOLTS. The same battery typo appears in the sibling model classes that use the 1.7 threshold. Separately, the result of convertMessageToDataArrayForOutput is cast to List<Array.DataArray>. If the method already declares that return type, the cast is noise. I need to confirm the declaration before I drop it, or the build will tell me.

I am keeping this to pure renames. Every branch, comparison and constant stays as it is: the -999999 sentinel, the 0 fallback, the "<" against the threshold, and the order of values passed to the command. Only the names change, so a reviewer can check each edit mechanically. The record parsers get names that match the columns they fill, battery voltage and logger temperature. The first parser's existing comment already describes those columns, while names like targetValue, targetVoltage, tmp and zero do not. Renaming continentalFormat to isEnglish also fixes a name that read as the opposite of what it tests: the flag is true when the decimal separator is a period.

The parameter rename on createDataArrayFromDataFileRecord is the one change that reaches beyond a method body. Any caller that passes it by name would break, so I will search for named-argument uses. I will also align the base declaration and every override so the names stay consistent. No new tests are strictly needed, but existing tests should still pin the behaviour. A voltage just below the alkaline threshold must flag low, and the 1.7 cases must hold. A gage factor of 0 must fall back to ConversionFactor, and -999999 must still throw.